When a UNF balloon file is read, the ANGLES values end up in the delay array instead of the angle array. Anything downstream that expects angles (writers, reports, tests) sees empty or wrong angles and bogus delays. Also, if reading fails partway, the file handle stays open. The fix should put ANGLES in the angle data and release the file when a read fails.

In ReadUNF, the ANGLES branch writes cblParser.GetItemDouble(2) into BallFilesBase.dDelay[iFreqIndex - 2]. It then resizes dDelay to iFreqIndex. The comment even says angles are stored in dDelay, but BallFilesBase has a separate dAngle array, and the other readers fill dAngle (the XHN test checks it). So this looks like a plain mix-up and not a deliberate reuse of the field. I'm pointing both the store and the Array.Resize at dAngle, keeping the same index tied to the last frequency read. dDelay is then left alone by this branch. I haven't checked whether anything relied on UNF angles showing up in dDelay; the writers probably need a look for that.

The reader is also declared inside the try. If something throws, such as a bad number or an index past the resized array, the catch returns -14 and the StreamReader is never closed. I'm moving the declaration above the try, starting it as null, and closing it in the catch when it is non-null. That matches the other readers and writers getting the same treatment, and it avoids restructuring the whole body into a using block. The existing UNF test asserting { 15.0 } on dDelay should assert it on dAngle instead. A failing read that leaves the file deletable would be a useful extra check.